The element type filters live under Melnovo.PDMS.Database.Filters and pull DbElement from Melnovo.Pdms.Database, while the database types are moving to Melnovo.Core.Database. The exclusion filter must build against and live in the Core namespace, and its behaviour must not change.

This filter is the exclusion variant of the element type filter. Valid returns the inverse of base.Valid, so listed types are rejected and every other type passes. ScanBelow returns Valid(ele), so a rejected element's members are never visited and the whole branch drops out. The file still declares Melnovo.PDMS.Database.Filters, with an upper-case PDMS that differs from the Pdms used in its using directive. Both overrides also spell out Melnovo.Pdms.Database.DbElement in full, so a using change alone will not keep it compiling. I am moving the namespace to Melnovo.Core.Database.Filters and pointing the using directive and both fully qualified parameter types at Melnovo.Core.Database.

I am not touching the logic, so the inversion and the ScanBelow-via-Valid pairing stay exactly as they are. The sibling filters need the same move, including the ones that catch Melnovo.Pdms.Utilities.Messaging.PdmsException, which becomes the Core path. Any caller that imports the old Filters namespace probably needs its using updated, which still needs a search. A test should confirm that a listed type fails Valid and ScanBelow, and that an unlisted type passes both.